The score-posting branches in GameUI copy the stored best into short-lived locals (sT, sO, sA) before comparing it with the current score. At least sT hides a field of the same name. The comparison should read the stored value directly, so the name always means the field and the posting rule is unchanged.

Each branch takes keyValuePair.Value into a local (sT, sO or sA) and posts the GameManager score, for example via I.Post("ScoreTerre", ...), only when the local is strictly less than that score. The existing comment warns that sT hides a field and that only assignments through this.sT change the best shown on screen. So inside the block, a bare sT means the copy and not the field. That makes the code easy to misread and easy to break. The copies add nothing: each is read once, in the comparison. I will drop all three and compare keyValuePair.Value directly. This is better than renaming the locals, because keeping a second name for the same value is the thing causing confusion.

The strict less-than stays exactly as it is, so an equal score still leaves the stored best alone. I still need to check the rest of each block for any bare use of sT, sO or sA. Once the locals are gone, such a use would bind to a field, if one exists, and probably change what the screen shows. Tests should pin down three things: a higher score posts, an equal or lower score does not, and the displayed best matches what was posted.